The SourceFile, Text and IsLoading setters in a Membership view model pass an explicit null fourth argument to SetProperty, cast to string. It adds clutter and does not match how the newer view models call SetProperty. The setters should read like the rest of the code and behave the same.

Each of the three setters calls SetProperty<T> with a backing field, the value, the property name from nameof, and then an extra (string)null. That fourth parameter is probably optional on the BaseViewModel SetProperty and already defaults to null. If so, spelling it out with a cast adds nothing. The new view models, RateAppViewModel and StoresViewModel, call SetProperty with just the field and value and leave the name to the helper. The cleanest match here is to drop only the trailing null and keep the explicit nameof, so the property name passed stays exactly as it is.

Before editing I need to check the SetProperty overloads in the base class. Removing the argument must not send the call to a different overload with other behaviour, and the default of the fourth parameter must really be null. If both hold, nothing that runs changes. A binding test that sets Text, SourceFile and IsLoading should still raise PropertyChanged with the same names. Setting the same value again should still raise no notification.